The Claus unit reports Waste Heat Duty a factor of 1000 too large. The property value and the editor results grid both show it wrong, in every unit system. Duties from the other refining units (reformer, FCC, hydrocracker, coker, alkylation) show the same inflation. The reported duties should match their real magnitudes so users can size heat recovery and compare units correctly.

Today the Claus GetPropertyValue passes r.WasteHeatDuty straight into Converter.ConvertFromSI with SU.heatflow. The result model probably holds duty in watts, but the converter's SI base for heatflow is probably kW. That would leave every reported value 1000× too big. The mass flows beside it go through the same converter and look fine, so the mismatch is specific to heatflow. I still need to confirm where the results models compute their duties.

I could change the model to store kW, but every other consumer of WasteHeatDuty would then shift meaning. So I keep the stored value as it is and divide by 1000 at each point where it enters the converter. That means the property getter here, the Claus editor grid row, and the matching duty getters and UI rows in the other refining units. A null result still returns 0.0. A test should pin down that a known watt duty reads back as the expected kW value under SI and converts consistently in another unit set.